The manufacturing list ("Fertigungsliste") form shows the current printer and lets the user pick a different one through the printer settings dialog. Nothing currently checks that a chosen printer is written to Printer.ini and shown again in the form. I want a test for the full path: the old printer is shown, a new one is chosen and confirmed, and the file and the label are updated.

The form reads its printer from Printer.ini in the working folder and shows it in lbl_aktdrucker. button_druckerwaehlen_Click opens the "Druckereinstellungen" dialog. From there, button_fertigungsliste_Click opens a print dialog, and button_OK_Click applies the choice. The test has to drive all three steps without a real user. Beforehand I rewrite the ini so the entry "PDF;0;0;0;0" becomes "ALT;0;0;0;0". Then the label must read "ALT" before the choice, and after choosing it must read "PDF", which is probably the default printer in the test setup. I also check that line index 1 of the file is again "PDF;0;0;0;0". That is my reading of where the manufacturing list entry sits, and it still needs a look against the ini layout.

I nest the dialog handlers with the existing BeantworteDialog helper. The inner "DialogForm" handler clicks its AcceptButton, and the outer handler calls the two click methods through Aufruf. This gets through the modal windows in order without any UI automation. The test changes a shared fixture file, so I restore the original text in a finally block. Otherwise a failing assertion would leave "ALT" behind and break the other tests that read Printer.ini. No production code needs to change.